Level 2 cannot be finished today. Once its view has preloaded, the game starts, but no Next button ever appears, so the player has no way back to the map and completing the level is never recorded. Level 2 should behave like a finished level. On start, a Next button should be offered. Tapping it should return to the map page with the usual close sound and record that level 2 is unlocked for the chosen map type. Progress a player already has beyond level 2 must never be lowered.

Level2's `StartGame` is empty. The level loads and the home button settles into place, but nothing ever calls `ShowNextStepBtn` on the page's `uiController`, so there is no exit. The fix belongs in `StartGame` itself. It should register a Next callback that does four things: create a `Loading` to "MapPage", read the `ChooseType` pref (defaulting to "1"), raise `"lockNum" + switchName` to 2, and play "UI/button_close". I only raise the value when the stored one is below 2, then call `PlayerPrefs.Save()`. An unconditional set would push a player who already reached a later lock back down on a replay. The missing key reads as 0 and so gets upgraded.

On tests, J10 becomes a theory seeded through `lockNum1`. Its cases check that 1 rises to 2 and that 3 stays at 3, and that pressing Next leaves `Loading.current.nextScene` at "MapPage". The existing checks stay in front of that: no purchase popup, and the home button reaching -70.

Because Level2 now registers its own Next callback on start, J14 probably can't use the Level 2 UI any longer. That test verifies the first callback fires exactly once after the pop-in, and the level's own registration would get in the way. I'll run it on Level1's `GameViewController` instead.

While I'm in this file, I'm tightening the brush-tool test. It should assert that dragging the brush onto the target does not log a click, and that the explicit `Host.Click` logs exactly one "OnTool1BrushClick BrushTool".